The feed's login and disconnect callbacks update the table of known sessions without any coordination. These callbacks probably arrive on the feed's own thread. Meanwhile, connecting, requesting lists or reading the session list happens on other threads.

A login arriving while another thread touches the same table can leave it inconsistent, or cause an exception that is only logged. A connection may then show the wrong connected state or go missing.

Session bookkeeping from these callbacks should stay consistent with everything else that uses the table. Subscribers must still receive every login and disconnect notification as they do today.

Today `m_Feeder_OnLoginReceived` builds a `clsLogin` from the xml and then updates `_dictConnections`. It checks `ContainsKey`, and either updates the existing `LoginConnection` or creates one from the login's user, host and port and stores it. It then sets `iConnected` to 1. `m_Feeder_OnDisconnectReceived` does a similar `ContainsKey` check and sets `iConnected` to 0. Neither handler takes any lock. Both are check-then-act sequences on a plain dictionary, and the login handler also inserts into it. If another thread inserts, removes or enumerates at the same moment, the dictionary can throw or be left corrupt. The handler's catch would only log the message and carry on.

The class appears to already coordinate with a `syncLock` object. The simplest consistent fix is to take that same lock around each handler's dictionary work. I still need to check that `Connect`, `LoginList` and any other readers or writers of `_dictConnections` really take `syncLock`; otherwise this lock protects nothing. `LoginList()` is used elsewhere with `TryGetValue`. If it hands out the live dictionary, callers could still read it unlocked, and that deserves a look.

I am not switching to a `ConcurrentDictionary`. That would change the type other code receives, and it still would not make the check-then-update or the create-and-store steps atomic. One lock keeps each handler's whole update a single step relative to the rest of the class.

The try/catch goes inside the lock. An exception from parsing the xml or from `SetLogin` is then still logged, and the lock is released by leaving the block. Raising `OnLoginReceived` and `OnDisconnectReceived` stays outside the lock, after the bookkeeping. A subscriber might marshal to the UI thread and wait there, while the UI thread is waiting on `syncLock`. Holding the lock during the event would invite that kind of deadlock. Firing afterwards also means subscribers see the updated state.

Behaviour otherwise stays as it is. A login for a session not in the table still creates an entry from the login details, under `eExchange.GTN_Exchange`, and marks it connected. A disconnect for an unknown alias still changes nothing in the table but is still passed on. The redundant `CState == 0` branch also stays as it is. Inside the lock the work is only parsing and dictionary updates, so hold time is short.

Tests should pin down that behaviour:
- A login for a new session adds an entry with `iConnected` 1.
- A disconnect for that session sets it to 0.
- A disconnect for an unknown session adds nothing.
- Both events still reach subscribers, including when the xml fails to parse.

A stress test that fires logins and disconnects from several threads while another thread reads the session list would show the absence of exceptions and lost entries. It cannot be made fully deterministic, so I will treat it as a smoke test rather than proof.